The hand-maintained prefetch path properties on our entity classes, such as the QuyetDinh paths to BienDong, GiayChungNhan, LoaiQuyetDinh and the many-to-many "CollectionVia" paths, all wrap the new EntityCollection in an explicit cast to IEntityCollection2 before handing it to PrefetchPathElement2. The same noise appears on sibling entities like LoaiGiayChungNhan, Qh_Vung and SoVaoSoGiayChungNhan. These long one-line calls are hard to read and review. I want them to read cleanly across all the affected entity classes, and every prefetch path must still return exactly the same element as it does now.

Every prefetch path property in this class builds a PrefetchPathElement2 the same way. It creates a fresh OBTELIO.DAL.HelperClasses.EntityCollection around one of our custom factories, such as MyBienDongEntityFactory, MyDotCapGiayEntityFactory or MyLoaiQuyetDinhEntityFactory. Then it casts that collection to IEntityCollection2 and passes the relation (or reltmp plus a two-hop relations collection for the ManyToMany paths), the two entity-type codes, the property name and the RelationType. The factory is what makes prefetched rows come back as the My* subclasses. The name string ties the rows to the receiving property. Neither of those is affected by the cast.

The cast is the only thing I'm after. The value is a freshly constructed EntityCollection, and the parameter expects an IEntityCollection2. If EntityCollection implements that interface, which it should as the adapter collection type, the conversion is an implicit reference conversion. The explicit cast adds nothing at runtime. The same object reference reaches the constructor either way, and there is no runtime check that could now behave differently. What it costs is readability. These lines are already very long, and the extra parentheses make them harder to scan and compare against each other.

I could introduce a small helper that builds the collection and element from a factory, relation, type codes and name, since the calls are nearly identical. That would be a larger structural change across many entity classes. It would also move away from the shape these properties share with the rest of the DAL. So I'll just drop the cast at every call site and leave each argument list otherwise untouched: same relation, same aliases and relations collection, same type codes, same name string, same RelationType.

The cast appears in several spellings I need to catch. There is the short (IEntityCollection2) form with extra parentheses around the new expression, as in this class and LoaiGiayChungNhan. There is the fully qualified SD.LLBLGen.Pro.ORMSupportClasses.IEntityCollection2 form in Qh_Vung and SoVaoSoGiayChungNhan, with and without wrapping parentheses. And SoVaoSoGiayChungNhan uses numeric type codes like 243 and 82 instead of the EntityType enum. I'll keep those literals and the RelationType parenthesization as they are, since changing them is outside this cleanup. I'll sweep all entity classes that follow this pattern, not just the ones that come to mind first, so the codebase ends up consistent.

One edge case deserves a check. PrefetchPathElement2 may have more than one constructor overload. With the cast gone, the argument's static type becomes EntityCollection instead of IEntityCollection2. If an overload took a more specific collection type in that position, overload resolution could change. I still need to look at the available constructors to confirm only the IEntityCollection2 overload applies. I also need to confirm that OBTELIO.DAL.HelperClasses.EntityCollection, and the unqualified EntityCollection used in Qh_Vung, really are the implementing type. Otherwise the implicit conversion won't compile.

The build is the main guard here. Every touched call must compile without the cast. Beyond that, a test should pin down that each prefetch path property still returns an element with the same name string, the same relation type, and a retrieval collection whose factory produces the My* subclass. A ManyToMany path like DotCapGiayCollectionViaGiayChungNhan should also keep its two-entry relations set. A prefetch fetch of QuyetDinh with BienDong and LoaiQuyetDinh should still fill those properties with MyBienDongEntity and MyLoaiQuyetDinhEntity instances.